The desktop brand checks name the brand enum by partial paths that rely on whichever `Orchestra` namespace the compiler reaches first from the current namespace, and some files still write `Paie.`-prefixed paths. The font-name properties and `StyleDLS` in the Forms.Tools code are among them. Every brand reference should name `AlteTra.Orchestra.Model.Administration.TypeMarque` explicitly so that it cannot resolve to the wrong type or fail to resolve. Behaviour must not change: non-Bijoub brands still get Segoe UI, and `StyleDLS` must keep matching the font properties.

In this file, each FontName-style property tests `PaieSettings.Marque != Orchestra.Model.Administration.TypeMarque.Bijoub`. When that holds it returns "Segoe UI". Otherwise it falls through to the brand-specific name. `StyleDLS` repeats the same test, and its comment says it has to stay in step with those getters. The enclosing namespace is `AlteTra.Desktop.Forms.Tools`. The partial name `Orchestra.Model...` therefore resolves by walking outward through each enclosing namespace until one contains an `Orchestra`. It only lands on `AlteTra.Orchestra` if nothing nearer is called `Orchestra`. That is fragile. Any namespace or type named `Orchestra` under `AlteTra.Desktop` would capture the lookup, and probably break the build. The sibling Templates file shows a second form of drift: it still writes `Paie.Desktop.Main.PaieSettings` and `Paie.Orchestra...`, which no longer match the `AlteTra` namespaces used everywhere else.

The fix I want is to spell out `AlteTra.Orchestra.Model.Administration.TypeMarque` at every brand comparison. That covers the nine font getters, `StyleDLS`, the title and background image switches that check BRIDATO, CIEL and PRIVIVAN, the DADSU page's `VueSimplifiee` default and its `TypePreference.Constantes` uses, and the Templates header check. I considered two alternatives. One is to add a `using AlteTra.Orchestra.Model.Administration;` and write plain `TypeMarque.Bijoub`. The other is to use `global::`. The code already writes `AlteTra.Orchestra.Model.Administration.IPreference` in full elsewhere, so full qualification matches the prevailing style. It also keeps each line self-describing, without depending on the file's using list. That list is being trimmed in several files: unused `Search`, `BindingManager`, `BindingObject` and `Winforms` usings are going. The remaining `using AlteTra.Orchestra.Model.Administration;` would probably make a short `TypeMarque` work too. Even so, I'd rather not have the font logic depend on which usings survive. `global::` would be stricter still. It only matters if something named `AlteTra` appears inside the desktop namespaces, and I have no reason to expect that.

The semantics must not move. Each comparison keeps its operator and its enum member: `!=` Bijoub for fonts and `StyleDLS`, `!=` Sage for `VueSimplifiee`, `==` Baboo for the template header. Only the type path changes. The image switches keep their case bodies as they are. That includes the CIEL fallback to `Charte.Shapes_small` unless PMEi7, PE or ExpertComptable is set, and the PRIVIVAN branch that only ever assigns null. The brand change still takes effect from the next read, and fonts already created still keep their old name. I am not touching the caching quirks noted in those comments.

Beyond the files in this set, other places in the project probably use the same partial `Orchestra.` or `Paie.` paths. They still need a search, so that the whole solution resolves the brand enum the same way. Any remaining `Paie.Desktop.Main` references would most likely fail to compile, or would point at a stale assembly if one still exists.

The main check is a clean build of the desktop project. A behavioural test should set `PaieSettings.Marque` to Bijoub and then to another brand. For each setting it should confirm that every font-name property returns "Segoe UI" exactly when `StyleDLS` is true, which locks in the pairing the comment asks for. A similar check on `VueSimplifiee` is worth adding: true for any brand other than Sage, false for Sage.